The paragraph code in the report package is full of explicit casts that do nothing. Parts are cast to the type they already are, `this` is cast to an interface the class already implements, and `Renderer` is cast to `ReportBase` before being passed to `Fields.NotifyRefreshSafely`. These casts make merging, inserting, removing and parsing parts harder to read. They also hide the real types involved. Sibling classes in the package have the same clutter. I want these redundant casts gone so the code states its types plainly. Behaviour, including part merging and field refresh notifications, must stay exactly the same.

The paragraph class handles its text and field parts through several helpers: `InsertPart`, `FontFormulas.AreFontsEqual`, `Fields.NotifyRefreshSafely`, and the `ParagraphPropertiesCodec` read and write calls. At each call the argument is cast explicitly even when it already has a compatible static type. `TextPart` and `FieldPart` instances are cast to `AbstractFontElement` before `InsertPart`. Two `TextPart` values are cast to `FontProperties` for the font comparison. `this` is cast to `ParagraphProperties`, and `Renderer` to `ReportBase`. In `setReferences` each array item is cast to `Element` before the call. None of these casts changes which method is chosen or how it runs. They are just noise.

The reason for this cleanup is readability and consistency. The same pattern shows up in the cross-tab container, the group class and the SQL field code. There, `(object)` casts on list calls, `(ReportBase)` casts on `NotifyRefreshSafely`, and casts on null arguments are being dropped as well. I want the whole package to read the same way, so I am doing this file together with those.

The main risk in removing a cast is overload resolution. If `InsertPart`, `NotifyRefreshSafely`, `AreFontsEqual` or `WriteParagraphAttributes`/`SetParagraphAttribute` had more than one overload, the cast could be what picks the target. So for each one I need to check that it is either a single method, or that the uncast argument still binds to the same overload. The static type of `Renderer` is the one I am least sure about, so I should check it is assignable to the `ReportBase` parameter without a cast. The same goes for the element type of `Elements`. I am leaving the `(TextPart)(Object)getPart(i + 1)` and `(FieldPart)(Object)part` double casts alone, because they are real downcasts from the return type of `getPart`.

A few things must stay exactly as they are. The merge loop still skips a following part whose text is null, so the literal "null" never gets appended. The refresh on part removal still fires only after the array is replaced. Every notification still passes code 2. When the parser creates a `TextPart`, it still sets the text to the empty string before insertion and appends at `getPartCount()`. I will only touch the argument expressions and nothing around them. The other files get the matching cleanup. This includes the null-argument casts on the `MoveVetoListener` constructor, `setEndSection`, `setPropertyDefault` and `InvalidPropertyException`, where dropping the cast again needs an overload check.

No new behaviour means no new test. The existing paragraph tests should pass unchanged. The checks I care about are that adjacent parts with equal fonts still merge into one, that a null-text part stays separate, that inserting or removing a field part still sends one refresh with code 2, and that serialising and parsing paragraph attributes round-trips. A clean compile with no new warnings does not confirm that the overload binding did not shift.